The report plug-in builds its own row-numbered SQL for report rows, duplicating the shared helper. That helper does not guarantee the rows come back in sequence-number order. Reports need rows in a stable order, and the duplicate should go so the query logic lives in one place.

Execute帳票Reader wraps 検索対象 in a ROW_NUMBER() subquery. It orders that subquery by 検索結果並び順, or by 健診_健診データ番号 when that is empty. It then filters X.連番 by 印刷対象: one row at @開始行, the range BETWEEN @開始行 AND @終了行, or every row from 1 upward. The outer SELECT has no ORDER BY, though. The numbering fixes each row's number but not the order SQL Server returns them in. So output order can drift, especially on larger or parallel plans.

The 構造図 plug-in's copy of this SQL already ends with ORDER BY X.連番, so I add that clause to the helper and point the plug-in at Execute帳票Reader. That keeps its behaviour. I also note the ordering guarantee in the summary comment. A test should cover all three print types and check that rows come back in strictly ascending 連番. Other callers of the helper probably just gain the ordering, but they still need a look.